Several source files in the ServiceStudio.Model namespace import namespaces they no longer use. The stale imports add noise, produce IDE and analyzer warnings, and suggest dependencies that don't actually exist. The directives should be trimmed to what each file really needs, with no change in behavior.

This file's using block pulls in namespaces such as BridaNia.Model.Platform, ServiceStudio.Concurrency, ServiceStudio.Search, ServiceStudio.Merge.ConflictsResolution, ServiceStudio.DependencyAnalyzer, ServiceStudio.RefactorChanges, ServiceStudio.OrderedMetadata and ServiceStudio.Model.TreeMetadata. As far as I can tell, nothing in the file resolves a type through them. They are probably leftovers from code that has since moved elsewhere. I'll drop those directives and keep the ones still in use, like ServiceStudio.Merge, ServiceStudio.Import, ServiceStudio.Scope and ServiceStudio.Expressions. The same cleanup applies to the sibling model files.

The main risk is an extension method or an ambiguous type name that only resolves because of a removed namespace. Search is the one to watch, since another file aliases Symbol from it. A type declared as partial across files also needs the remaining half to compile without the removed imports. A clean build across all affected files is the real test. No behavioral test is needed, because the generated code should be identical.